Deleting a family through Rfa_Tb_FamilySys.DeleteData can't work. The method takes an int, but the table's ID is a uniqueidentifier, so no real row is ever targeted. Callers need to be able to delete a family by its Guid ID.

Right now DeleteData(int) builds "DELETE FROM [Rfa_Tb_Family] WHERE ID=" and appends iD.ToString(). The existing doc comment already admits the mismatch: ID is a uniqueidentifier, yet it gets compared with an int written as text. An integer literal can't match a Guid column, so this delete probably just fails or removes nothing. The root cause is the parameter type. I will change it to Guid.

I could quote the Guid's string form into the SQL. Instead I'll send a @ID SqlParameter typed as SqlDbType.UniqueIdentifier through the DataSave overload that takes parameters. That keeps value formatting out of the SQL text. The FamilyTypes, ParameterValue and ParameterDef classes have the same int-versus-Guid flaw, and I'll fix them the same way. Every caller passing an int has to change, and that still needs a look. A test should insert a family, delete it by its Guid, and check the result is true. Deleting the same ID a second time should return false.